The Chinese code formatter only recognises ASCII braces and the quote marks ", ', “…” and ‘…’. Code typed with a Chinese input method often contains full-width braces ｛ ｝ and full-width quotes ＂ ＇. Today those braces do not change the indent depth, and braces inside full-width-quoted text are counted, so the output is indented wrongly. Full-width braces should nest and dedent like ASCII braces. Text between full-width quotes should be treated as a string whose braces are ignored. The doc summary should say so.

The formatter walks each line character by character. It tracks block comments, verbatim and raw strings, and a single-line `closingQuote`. When it is not inside any of these, '{' increments `delta` and '}' decrements it. An opening ", ', “ or ‘ sets `closingQuote` to the matching closer. Afterwards a line whose trimmed content starts with '}' is placed one level below `depth`, unless the line starts inside a comment. Full-width ｛ and ｝ fall through every branch, so they never move the depth. Full-width ＂ and ＇ do not open a literal either, so any brace after them is counted as code.

The fix extends the existing branches rather than adding a separate normalisation pass. Mapping full-width characters to ASCII first would alter the line text, and the formatter must keep content as written apart from indentation and trailing whitespace. ＂ and ＇ are symmetric, unlike “ ” and ‘ ’, so the opening character is also its own closer and I can set `closingQuote = ch`. Like the other single-line literals, an unclosed one ends at the line end; the inline comment listing those literals needs updating to include them. The dedent check for a leading brace also has to accept '｝'. I need `content[0] is '}' or '｝'` to combine as a pattern before `&&` applies, which is how C# parses it.

Tests should cover nesting with ｛ ｝, and a line beginning with ｝ dedenting. Mixed pairs such as { closed by ｝ should balance, since both count the same. Braces inside ＂…＂ and ＇…＇ must be ignored, and an unclosed ＂ must reset at the line end. A formatted result fed back in should come out unchanged. Any shared test data or documentation about the supported quotes probably needs a look as well.